In the game scene that the tests build, the jump part of the HUD cannot be pressed. Its OK button exists only as a plain named part, with no position and no button behaviour, so a touch never reaches it. The boost button, by contrast, is set up as a real button at a given place. The jump OK button should work the same way, for the single-play HUD and for both dual-play HUDs, so that a test can tap jump and see the rider leave the island during a short match played from the title to the winner.

Today the Jump helper hands "JumpOKButton" to Part<NewGuiJump> along with the other child names. That gives it an object with the right name and nothing more. Boost, by contrast, takes a Vector2 and probably calls the Button helper to create its button at that spot. So the boost button can be touched, but the jump button cannot, and a test that rides a match can never make the rider jump.

My plan is to make Jump match Boost. It takes a Vector2 for the button, drops "JumpOKButton" from the Part name list, and calls Button(jump, "JumpOKButton", button) after setting guiType. That keeps one place where clickable HUD buttons are made. The single HUD gets (430, 270), placed along the same row as the boost button at (50, 270). The dual HUDs get (270, 430) for both players, the same row as their boost buttons at (50, 430), since each dual half lays itself out by its PlayerGuiType. The remaining jump children, such as the gauges, the wait button and the glows, stay plain parts, and the two NewGuiGauge components are still added as before.

There is an ordering issue. The GUI root is moved to (0, -1000, 0) right after it is created, before any HUD is built. Boost buttons are already made after that move, and the Button helper probably places its object from the coordinates it is given, so creating buttons under a root that has already moved could leave them out of line with what the GUI cameras and the hit test expect. I would rather build the whole tree first and then move the root once, just before SetActive(true), so every child moves with it, the way a loaded scene's objects sit under an already placed root. I still need to check how Button turns its Vector2 into a transform: if it works in local space, the order makes no difference. If it uses world space, this reordering also moves the boost buttons that already exist, and I should confirm they still line up with their touch areas.

There are some edge cases to check. Both dual jump buttons share one coordinate, which is only correct if the upside-down layout really mirrors by guiType. It is also unclear what NewGuiJump does with its OK button once it is a real button, in particular whether it listens for the press and release pair or only the press.

The test should run a short single-play match from the title. It should wait for Playing and for the rider to be running on the ground, then tap the jump button with a touch that begins and then ends. It should expect IsFlying to become true soon after and then clear, with the rider running again. The same test can turn the rider with taps on each half of the screen, let it die on a rival's trail, and follow the match through GameOver and back to the "New Title" scene. That covers the whole path the HUD is part of.